In Room 3, tapping a torch that is already lit while the fire stone is selected still uses up a charge. Repeated taps can drain the stone and make it vanish before both torches are lit, which can block progress. A lit torch should take no more of the stone.

Right now OnClickDetail_StoneUse_TorchLeft and OnClickDetail_StoneUse_TorchRight only check that Globals.selectedItem is 4. Each tap then increments Globals.count["stone"] and calls GameScript.LostItem(4) once the count reaches 5. Nothing stops this from running again on a torch that is already lit. The handlers probably set the item4Use_TorchLeft and item4Use_TorchRight flags further down, so those flags already record which torch is lit. I plan to add a check to each handler's condition so it only runs while its own torch's flag is false. That makes a repeat tap do nothing. I prefer that to capping the count or undoing the increment afterwards.

A test should light the right torch, then the left, tapping each five times with stone 4 selected. It should then check that both flags are set, that the stone count stays at 2, and that item 4 is still selected, meaning it was never lost. Other branches in these handlers still need a look to confirm they don't depend on the repeated increment.